The communication singleton that gameplay code uses to reach event state and network data is being renamed from TelrorexComm to PorthosComm across the project. This file still refers to the old name in the how-to-play handler and the travel pre-event start request, so it will break once the rename lands. It needs to use the new name with behaviour unchanged.

Right now OnClickHowToPlay checks whether TelrorexComm.Event.eventType is TRAVEL and, if so, reads url_help from TelrorexComm.networkData.eventBase to open a web view. The request path further down uses the same singleton for the event type and the eventId, which it passes to GamePreEventStartRequest.Create. Other files are moving to PorthosComm, so these references have to follow or this file will stop building, probably because the old class name goes away.

I'll make a plain rename and nothing else. I could add a local alias or a forwarding property on the old class. But the other call sites use PorthosComm directly, and a shim would leave two names for one object. The members used here (Event.eventType, Event.eventId, networkData.eventBase.url_help) should behave the same under the new name, but I still need to check that PorthosComm exposes them with identical meaning. A test should confirm that a TRAVEL event still opens the help URL when it is set, and that the pre-event start request still carries the current eventId.